When reading a date from a named child element, the code parses the element's "value" attribute with its own copy of the culture-fallback and future-date rules instead of the shared date reader. The rules should live in one place, so this lookup stays consistent with the rest of the class and behaves the same.

Right now the else branch loops over pLocalXml and stops at the first node whose Name equals pName. It parses the node's "value" attribute with CDAConstants.FIXED_CULTURE. If that parse fails, control falls into a de-DE re-parse, and if the date is later than DateTime.Now, it throws on purpose to send control there as well. That second attempt returns null for a future date and returns the parsed date otherwise. Any exception, including a missing attribute, ends in null. The forced throw is an awkward way to express "future means null", and the whole block repeats logic that GetDateTime probably already has, since the other branch calls it.

I'll call GetDateTime("value", node) for the first match and keep the loop and the trailing null. I still need to confirm that GetDateTime on a single node reads that attribute, tries both cultures, rejects future dates, and returns null on a missing attribute or bad text. A test should cover a past date, an earlier-today date, a future date, a de-DE-only string, unparsable text, a missing attribute, and two matching elements.